A mission that ends in game over can still be completed afterwards. If the player destroys the remaining targets after the game-over dialog has opened, the mission-complete dialog appears, cash is awarded and the next mission is unlocked. Once the game is over, the mission should stay failed. Likewise, triggering game over after a mission is already complete should not open the game-over dialog.

Today the mission tests only check that GameOver opens GameOverDialog with a non-empty gameOverTip, hides the TopBar and blocks the pause menu. Nothing pins down what happens when the other ending fires later. The mission controller probably tracks game-over and completion separately. The completion check then still runs after game over, paying the reward and raising Unlockedmissions. Game over after completion still opens its dialog. I want one terminal state: whichever ending comes first wins, and the other is ignored. I'd rather guard both entry points against a shared "mission ended" condition than disable individual target or counter components. The radar already gets switched off on completion, but that alone doesn't stop the completion path.

For the tests, I'll switch the game-over test to gunshipbattlescene1 with 1000 cash. That scene is already known to complete by destroying Target 1 to 3. After GameOver, I destroy all three, wait 0.1, and assert that no MissionCompdialog appears, cash stays 1000 and Unlockedmissions is still -1. In the existing completion test, I'll add that a later GameOver does not show GameOverDialog.